The timeline control turns its right-click menu items on and off by raw numeric positions (0, 1, 2 in one menu; 3 through 7 in the other). It also draws function names at a hardcoded x offset of 4. If anyone reorders or inserts a menu item, or moves the name column, the wrong commands are silently enabled or disabled, or names are drawn out of place. The menus should keep enabling exactly the same commands as today, and the name drawing should follow the control's defined layout, so that later edits to the menus or layout don't quietly break behaviour.

There are two context menus. For m_menu2, used on the frame grid, the code sets Enabled on Items[0], Items[1] and Items[2] in three branches. Over an existing element, the first is disabled and the other two are enabled. Over an empty cell, only the first is enabled. In the fall-through branch, the first is enabled only when m_backupSelectIndex < m_frameCount. For m_menu1, on the name list, Items[7], [3], [4] and [5] are enabled when m_leftSelect is non-negative and disabled otherwise. Items[6] depends on whether the clipboard entry "3D_TimerShaft" holds a SingleFunction. Nothing ties these integers to the commands they stand for, so the meaning lives only in whoever last built the menu.

The file already has names for these positions: MenuType1 and MenuType2, plus a RightWordPosition layout value next to TopLinePosition and LeftLinePosition. The fix is to use them. I cast the enum members to int and index Items with them: Add, Delete and Max for m_menu2, and Delete, MoveUp, MoveDown, Copy and Paste for m_menu1. I prefer this to looking items up by Name or Text, because it keeps the index-based access the rest of the control uses. It also doesn't depend on display strings that might be localised. Building a separate lookup table would be more work and would still need to stay in step with the enums.

The risk is that the enum values don't line up with the literals they replace. I need to check that MenuType1.MoveUp, MoveDown, Copy, Paste and Delete equal 3, 4, 5, 6 and 7. I also need MenuType2.Add, Delete and Max to equal 0, 1 and 2, and both enums must match the order in which the menus are populated. Max is an odd label for a real command at index 2, and what it means is unclear. It may really be a sentinel placed after the real items, and if so that would be a latent off-by-one. Either way I keep the current index-2 behaviour and verify the value, rather than guessing at its intent here.

For drawing, each SingleFunction's name is placed at x = 4 - valueX, so the horizontal scroll offset is subtracted from a fixed margin. I'm switching that margin to RightWordPosition. If that constant is 4, nothing moves on screen. If it differs, names shift and the hit-testing code that maps clicks to names may need the same constant. I should look at where RightWordPosition is used elsewhere and at any left-click handling that assumes 4. That way drawing and clicking stay aligned.

Edge cases stay as they are. The m_leftSelect < 0 test, the m_frameCount bound on the Add item, the clipboard type check and the early returns after m_menu2.Show all keep their current logic. Only the way items are addressed changes, so no enabling decision should change, provided the enum values match. The values for m_rightSelectRow, m_rightSelectLine and m_backupSelectIndex are computed exactly as before.

A test should open each menu in each state and check which items end up enabled. On m_menu2 that means over an occupied cell, over an empty cell, and past m_frameCount. On m_menu1 it means with and without a left selection, and with and without a SingleFunction on the clipboard. The check should match items by their visible command, not by index, so that a drift between enum and menu order is caught. A simple rendering check should confirm the name column still starts where it did before.